When loads are converted from US units to SI or metric, only the first six seismic entries get scaled. Seismic entries 7 through 12 keep their US values, while all twelve wind entries are converted. Every seismic step should be converted so mixed-unit load data does not reach the calculations.

In this file the wind loop runs over all 12 imported entries. The seismic loops in the US-to-SI path (factors 4.448 for force and 1.356 for moment) and in the US-to-metric path (0.45359237 for force and 0.1384 for moment) stop at index 6. The existing comment even admits the arrays hold 12 values. So indices 6 to 11 stay in kip and kip-ft while the rest of the record is in kN or tonf. I could size the loop from the array length, but the wind loop and the neighbouring code all use a fixed count. Matching the wind bound of 12 keeps the paths consistent.

Converting one way only is not enough. The reverse conversions and the SI↔metric paths must also run to 12, otherwise a round trip would corrupt entries 7 to 12. Those loops, and their comments about the required array length, need the same change. The arrays must really hold 12 entries, or the loop will go out of range. A test should set a high index, for example index 7 set to 100 kip. It should check that this becomes 444.8 kN through the form's ConvertUStoSI and 45.359237 tonf through a record's ConvertUStoME.